When a maths question is nearly out of time, the countdown looks the same as it did at the start, so players get no warning that time is running out. With under five seconds left, the timer's frame should visibly flash to signal urgency.

Today the maths question shows a CountDown label, and the test only checks that the number drops by roughly two after waiting two seconds. Nothing changes the frame around it as time runs low. I want the frame to flash by switching the sprite on Teller.countdown_frame_sprite between two sprite names, not by tinting it. A test can then read spriteName directly and count the distinct values. Once under five seconds remain, the frame should alternate fast enough that both sprites appear within a short window. It should only ever use those two sprites.

The test should wait until the countdown reads about four. Then it steps the host fifteen times at 1/30 of a second, half a second in all, and asserts that exactly two distinct sprite names were seen. That pins the flash period under half a second and rules out a third state leaking in. I still need to check that the frame goes back to its normal sprite when an answer is given or a new question starts, so a flash left over from one question does not carry into the next.